In the message system's chat code, the method that adds a message on the left side stores its result in a variable named `rightRect`. This appears to be a copy-paste leftover from the right-side method, and it makes the code misleading to read. The names should say what they hold, and the small wrapper overloads should lose their needless temporary variables. Behaviour must stay the same.

Right now `AddLeftPersonMessage(string, S_TimeAPIResponse)` calls `leftBuilder.BuildMessage` and puts the returned tuple in a local named `rightRect`. It then null-checks it and passes `Item1` to `chat.AddItem`. The logic is correct, but the name points at the wrong side. Anyone comparing the left and right paths would suspect a bug. I'll rename it to `leftRect`. While I'm here, the one-argument overloads of `AddRightPersonMessage` and `AddLeftPersonMessage` each copy `S_TimeAPIResponse.Now` into a local called `moment` before forwarding. Passing `S_TimeAPIResponse.Now` straight in says the same thing with less noise. The right-side call still passes `false` for `isRead`.

This is a naming-only cleanup, done in the same spirit as renaming `messageGO` and `chatGo` in the builder and chat-list code, where those variables actually hold components. Nothing public changes, so callers are unaffected. Evaluating `Now` inline happens once per call, exactly as before. No new test is really needed. Existing behaviour for adding left and right messages, including skipping a null build result, should just still pass.